The video editor game state no longer compiles. It refers to the time-scale, badge-type and notification-queue enums through an `Enums.` prefix, but those types are now reached directly by their plain names, as other game states already do. The editor's energy handling cannot build until this is fixed. That handling covers pausing time during the intro, applying the Unstoppable badge discount and reporting "not enough energy". The behaviour should stay exactly as it is.

In this state the code refers to `Enums.ETimeScale.X0` when it sets `TimeManager.TimeScale` to zero, which happens when `intro_energy_consume_enabled` is 0. It also uses `Enums.BadgeType.Unstoppable` in `GetModifiedEnergyCost` and `Enums.NotificationQueueType.GameError` for the not-enough-energy notification. Elsewhere in the project these enums are now referenced without a qualifier. For example, `GameStateWorkProgress` builds the same notification with a bare `NotificationQueueType.GameError`. So the `Enums.` prefix probably no longer resolves, and I only need to drop it at each use. I will not add a using alias or a wrapper type, because that would keep an indirection the other files have already dropped. The file may also need a using directive for the enums' namespace. I still need to check whether the existing usings bring them into scope.

Both time-scale assignments need the fix: the one in the nested branch and the one in the outer branch. Each still checks the variable and that `TimeManager` is not null, so only the type name changes. The energy formula `EditorEnergyCost * (1 - reducedEnergyCost)` and the one-second notification expiry stay the same. I will search the rest of the file and related UI code for other `Enums.` references. A test should confirm that the project compiles and that the Unstoppable badge still reduces the editor's energy cost. It should also confirm that time still pauses when intro energy consumption is disabled, and that the GameError notification still appears when energy runs short.